Under Mono, a service call made from a window's UI thread (activate, error, import, remove) sometimes hangs until its timeout and then fails, even though the service answered. These calls should return promptly regardless of which thread makes them, because the UI freezes meanwhile.

Right now each method of this client passes straight through to base.Channel, so the call runs with whatever SynchronizationContext the calling thread has. On a window's thread that is the UI context. Under Mono the channel probably posts its completion back through that captured context. The UI thread is blocked waiting on the synchronous call, so the posted completion never runs, and the call sits until its timeout. I don't want to push every caller onto a worker thread or switch the proxy to async. A smaller fix is to clear the current SynchronizationContext for the length of each call and restore it afterwards in a finally block, so an exception still leaves the window's context in place.

I'll put that in one helper that takes a Func<int> and route all four operations through it. import has a ref string id parameter, and a lambda can't capture a ref parameter. So I copy id into a local, pass the local by ref inside the lambda, and copy it back to id afterwards. If the call throws, id simply stays unchanged. A test should call each operation from a thread that has a posting SynchronizationContext installed. It should check three things: the call returns without hitting the timeout, the original context is current again afterwards (including after a faulted call), and import still hands back the id the service set.